When a cached image view that already shows a picture gets a new URL whose data is not an image, the old picture disappears and nothing replaces it. The view should keep showing the previous picture until a valid replacement actually loads.

Right now LoadUrlData destroys the current Sprite's texture first, but only when its instance ID is negative, meaning it was created at runtime. Only after that does it call UIUtils.CreateSprite(data). If that returns null, the method returns early. IsLoaded stays false and Loaded is not raised, but Sprite still points at a texture that has just been destroyed, so the view goes blank. The cause is the ordering: the old texture is torn down before we know whether a replacement exists.

I'll build the new sprite first, return early on null, and only then destroy the old runtime texture and assign the new one. That is simpler than rolling back after a failure. The texture-based view has the same destroy-then-create order in its own LoadUrlData, and I'm fixing it the same way. A test should load a real picture, switch the Url to a non-image resource such as a JSON file, run a frame, and assert that IsLoaded is false while Sprite.texture is still non-null.